The view-model code is cluttered with redundant casts: constants cast to byte before arithmetic, nulls cast to a type the compiler can already infer, arguments cast to their parameter types. They make the code harder to read. Remove them without changing any colour or export behaviour.

The colour helper converts a resource, either a Windows.UI.Color or a SolidColorBrush's Color, into an OxyPlot colour with alpha scaled by 254/255. It writes the constants as ((byte)254) and ((byte)255). In C#, byte operands are promoted to int before multiplication and division anyway, so the casts do nothing. The expression is already int arithmetic, and the outer (byte) cast is the only one that matters. Plain int literals give the same value, and the result stays in 0..254, so the narrowing cast still fits. An alpha of 255 still becomes 254, 0 stays 0, and R, G and B pass through unchanged. The OxyColors.Automatic fallback for a missing brush is also untouched.

I keep the 254/255 scaling exactly as written rather than rewriting the formula. This is a readability pass only. The same cleanup, dropping casts on null arguments, conditional nulls and collection arguments, goes into the other view models. I still need to check that each of those call sites resolves to the same overload. A test should pin alpha 255→254, 0→0, and unchanged RGB for both resource paths.